Wrapper objects keep their GCHandle allocated after a constructor fails or after the native object is released. Each such object leaks a handle and stays pinned in the managed heap. Failed initialization and normal disposal should both leave no handle behind.

Right now the two constructor paths catch an exception and call System.GC.SuppressFinalize(this) before rethrowing. They never release this._gcHandle, which may already have been allocated when the failure happens. Because the finalizer is suppressed, nothing else will ever free that handle. The release path has a similar gap. It switches on the memory policy to free or detach the native object, but it leaves _gcHandle allocated, so the managed object probably stays reachable through the handle even after it has been released.

In both catch blocks I'll free the handle only when IsAllocated is true, since the failure may come before allocation. In the release path I'll free it after the memory-policy switch and inside objectAssignerLock, the lock that probably guards handle assignment elsewhere. This keeps a concurrent assigner from racing the free or causing a double free. A test should force constructor failure and confirm the handle is gone. It should also release an object twice and check that nothing throws.